In BullMysterySlotSubView, the routine that reveals the multiplier graphic (x8, x18 or x28) keeps the chosen object in a variable called `tmp`. The name says nothing about what it holds, so the show-wait-hide sequence is harder to follow. It should have a descriptive name. Behaviour, sounds and timing must stay exactly the same.

The routine first deactivates x8, x18 and x28. It then switches on `num` to pick one of those objects and plays either the small or big multiplier sound. After that it activates the chosen object, waits three seconds, deactivates it again, and turns on MultText. The local that carries the chosen object through all of this is named `tmp`. It is declared before the switch and used after the yield, so a reader has to scroll back up to learn what it means. Renaming it to `multiplierObject` makes its purpose obvious at every use.

This is a local rename only. The declaration, the three assignments in the cases and the two SetActive calls all change, and nothing outside the method is touched. I am not restructuring the switch, for example into a lookup, because the goal is readability without any change in behaviour. The default branch still leaves the variable null before SetActive is called, and it probably deserves a separate look. A test, if any, would only confirm that 8, 18 and 28 still show and hide the right object and play the right sound.